When an applicant uploads the signed registration form in a format other than PDF, the submission goes ahead anyway. The data is saved and the applicant moves on to payment, but the form is never stored. Non-PDF signed forms should be rejected. The applicant should stay on the preview page with a message asking for a PDF, so no registration proceeds without its signed document.

Right now the POST action works out `extn` from the uploaded `RegistrationDoc`, sets `RegistrationDoc` on `objclsApplicantMaster`, and calls `SaveregData`. Only afterwards, inside the success branch, does it check `extn == ".PDF"`, and the file is written to disk only when that holds. Any other upload is silently dropped. Its name is still passed to `SaveregData`, and the redirect to `PaymentPage` happens whether or not the file was stored. The extension check simply comes too late to stop anything.

I'll add the check before the session id is read and before `SaveregData` runs. If `extn` isn't ".PDF", I set a swal message in `TempData["msg"]` and redirect back to `PriviewDetail`. That way nothing is saved. I could reject inside the success branch instead, but by then the record already exists. The existing comparison treats any letter case as PDF, so the new check should compare the same way. The inner `if` becomes redundant, but it does no harm. The comments need updating too. A test should pin down that a .jpg lands on `/PriviewDetail/PriviewDetail` with the message shown, and that no `_Resigned` file is created.